When one of the gift-opening animations (the birthday one and its siblings) is played a second time, it does not start from the same state as the first play. The reveal object, the camera, the greeting text and the surrounding decorations keep whatever scale, rotation, position or visibility the previous run left them with. Only the gift box and the gift's position go back to where they began. Every replay should look exactly like the first play, because users can trigger an animation repeatedly.

Right now InitAnimation records only giftBoxStartPos and giftStartPos, and the start path puts back just those two positions before it fires the "resetBox" trigger on the animator. The tweens in this animation also change other things. They scale and rotate giftObject and toggle its active state. They move cameraObject, scale birthdayTxtObject and toggle its visibility, and they move and show or hide each item in giftAroundObject. None of that gets captured, so a second StartAnimation begins from the final frame of the first run for all of those objects.

I'll use the existing pattern. InitAnimation captures the starting local transforms and activeSelf values, and the start path restores them right after StopAllAnimation and before the animator reset. For the around objects I keep parallel lists, built with ConvertAll, of their start positions and active flags, and restore them by index. Hard-coding reset values would break as soon as someone edits the prefab. Capturing at init keeps whatever the scene author set. Local space matches how the existing two positions are handled.

There is an edge case in the index loop. If giftAroundObject changes size after InitAnimation, the parallel lists fall out of step, so the collection is assumed to be fixed once init has run. Restoring also depends on InitAnimation having run first. That is already true for giftBoxStartPos. The sibling animations (heart, christmas, teddy bear, paw print) have the same gap and need the equivalent capture and restore for their own objects. A test should play the animation to completion, start it again, and check that the gift's scale, rotation and active state, the camera position, the text's scale and visibility, and each around object's position and visibility all match the values they had right after InitAnimation.